Two small cleanups are wanted in the currency-handling code of InventoryManager. The coin balance currently goes through a redundant `(int)` cast before reporting, and the reward-granting loop uses the vague local name `val`. Both make the code harder to read than it needs to be, and neither changes how currency is reported or granted.

When `shouldBoostCurrency` is false, the code builds a "Coin" balance dictionary from `GetConsumableCount(YerdyHandler.Instance.currencyType)` and casts the result to `int`. The cast only matters if `GetConsumableCount` returns a wider or non-integer type. I need to check its signature first. If it already returns `int`, the cast is noise. If it returns something else, dropping the cast will fail to compile rather than silently change a value, so the compiler will catch a mistake.

In the rewards loop, each entry's `Value` is read into `val` and passed to `AddItemCount` with `TransactionType.Earned` when the key is "Coin". Renaming it to `amount` says what it is. The rename stays local to the loop, and no other code depends on it. I'm keeping the behaviour identical, so no new test is needed. Any existing check that coin rewards credit the right count should still pass.